Item type checks across the inventory, shop, upgrade and gacha code compare against bare numbers 0, 1 and 2 for weapon, armour and "all". This makes the meaning unclear and easy to get wrong. Each check should name the category it means, with no change in behaviour.

In CWeaponFrame, FillListByTIemType picks a list by comparing itemType to the bare numbers 0, 1 and 2. 0 gets GetUserItemWeapon, 1 gets GetUserItemAmmor, and 2 gets the full userweapons list. Anything else logs "err" and falls back to userweapons. The same 0 and 1 numbers appear wherever UserWeapon.type is set or tested: CBuyAnyThing.setEqipment, the CUIWeaponData display and upgrade paths, and CUIWeaponGacha when it builds and equips new items. Nothing ties these numbers together, so a typo or a new category would drift silently.

I'll put named constants on UserWeapon itself, TYPE_WEAPON, TYPE_AMMOR and TYPE_ALL, rather than an enum. The field and itemType are probably plain ints that get serialized or set from the inspector, and an enum would mean casts and a possible change to save data. The values must stay 0, 1 and 2 so stored data and inspector settings keep meaning the same thing. The error fallback stays as it is. A test should check that each itemType value still picks the same list, including the fallback for an unknown value.